When a gnome's vertical spike plant squeezes back, the "Branch" sound plays on every frame of the return instead of once. Also, if the gnome goes away while its plant is still animating, the plant may fail to decay and disappear properly. It should play one sound per squeeze, and the plant should always decay and stay gone.

In the squeeze coroutine, the call to SfxManager.sfxManager.PlayOneShot("Branch") sits inside the while loop that runs until Time.time passes startTime + squeezeReturnDuration. It has a yield return null each pass, so the sound fires once per frame for the whole return. The fix is to call it once, just before the loop starts, after the scale is set to squeezeScale. That gives one sound per squeeze. A test can check that after a short run, the logs hold exactly one entry containing "Branch".

StartDeathDecay starts DecayOnGnomeDeath while the squeeze or grow coroutines may still be running. Those coroutines keep writing to transform.localScale and the projectile state, which can undo the decay, so the plant may end up visible again. Calling StopAllCoroutines first makes the decay the only thing driving the plant. A second test should turn off the gnome partway through, run on, and check that the plant object is inactive. The other coroutines probably don't need to resume after death, but that still needs a look.